The test scene setup in Escenas builds two MainMenu objects, but neither has a mods toggle assigned. Menu code that reads the mods toggle state therefore fails in tests. Both menus should share one toggle that starts switched on, so mod-related menu behaviour can be exercised.

Escenas builds an `importante` and a `cargo` MainMenu, links them to each other, and fills in `sw`, `menuses`, `cadaPartida` and `cadaMod` in a loop. It never sets `togleMods`, so anything in MainMenu that checks whether mods are enabled probably dereferences null or behaves as if mods are off. I will create one GameObject with a RectTransform and a Toggle, set `isOn` to true, and assign the same instance to both menus inside the existing loop. A separate toggle per menu would let the two copies disagree, so they share one, the same way they already share `sw`. Defaulting to on means the mod paths actually run.

In the same pass, the workshop id lookup in SteamWorkshop parses `modace.Value` when the id is the key, so it should read `Key` instead. A test should check that with the toggle on, both menus see the same toggle instance. It should also check that the workshop id resolves from the dictionary key. Other fixtures may still need a look.